The simulated ST25RU3993 reader handles inventory, but it does not model what happens after a tag is singulated. Gen2 and GB/T 29768 access commands either do nothing useful or fail, so read, write, lock, kill and sort flows cannot be exercised without real hardware. The simulator should run these commands against the tags in its field, always picking the strongest one. It should honour access and kill passwords and lock states, and return the same error codes a real reader gives. A sort should also change which tags a later inventory reports.

The simulated device keeps a field of tags in Device.Field. Each tag has an RSSI, an EPC and a Killed flag, and the existing tests connect, run inventory rounds and check fetch errors. Tag access commands have no behaviour behind them that I can rely on. This means an application that writes a user word, locks a bank or kills a tag has nothing to test against. The simulator's command handling needs to grow so these opcodes change and read per-tag memory state. That work sits in the device code. The tests pin down what it must do from the binding side.

For Gen2 I set one tag's Rssi to -30 and expect every access command to land on it, because a real reader addresses the tag that answers strongest. I go through the public wrappers where they exist: STUHFL_T_Gen2_BlockWrite for user, reserved and EPC banks, STUHFL_T_Gen2_Kill, and STUHFL_T_Gen2_GenericCmd. The generic command carries a raw Read frame, so the simulator must parse raw Gen2 bits and not only the high-level calls. I add a small helper that packs a bit string MSB-first into bytes so the frame stays legible. For lock I subclass BR_Gen2_Lock and call _Exec with a Fields holding Mask and Pwd. This lets the test hand over the exact payload bytes and the access password. That is more direct than working out how a higher-level wrapper would build them.

The Gen2 sequence is the contract. It writes two user words, reads them back through the generic command, then puts kill and access passwords into reserved memory and locks with the access password. After that, an EPC write with a zero password must give Gen2ErrorcodeMemlocked. The same write with the access password must succeed and show up at the start of tag.EpcHex. Finally, a kill with the right password sets Killed. A separate test checks the edge case: after a kill password is stored, a kill with a different password returns Gen2Access and the tag stays alive. A wrong password must not be treated like a zero password.

GB/T 29768 follows the same pattern with its own areas and codes. Inventory first returns three tags. Writes go to the user area and to the security area, which holds kill then access. A lock with the UNREAD_UNWRITE attribute on User means a read with no password fails with Gb29768PermissionError, while a read with the access password returns the written bytes. Kill then marks the tag killed. I look up the enum values by ValueOf where the binding gives no named member I can count on.

Sort is the least obvious part. A REPLACE sort on target S1 with MATCH_SET compares 16 bits at pointer 32 of the Coding area against 0x30 0x34. Then I set the inventory config to condition Flag1, session 1. I reach this through a subclass of BR_ST25RU3993_Gb29768_InventoryCfg that first reads the current config, so I change only those two fields and leave the rest alone. After that, inventory must report only Device.Field[2]. That means the simulator has to keep per-tag flags that sort sets and query filters on. The killed tag must also stay silent.

Because tag state changes during these tests, each test starts with Connect so that it builds a fresh field. I assert exact return codes rather than just "not Ok". The point is that client code branching on these codes behaves the same against the simulator as against real hardware.